The lobby screen still checks weapon slots against the old Weapon_Slot_Status enum. The weapon slot model has moved to a single status enumeration, stored on each slot as a plain integer, so the lobby no longer matches that model. After the move the lobby should work as it did before. Primary slots should open the primary-weapon picker. Unused slots should be left out when a mech's weapons are listed, both for the mech being edited and across all mechs.

LobbyGUI reads m_classInfo.m_weaponsSlots[...].m_slotStatus in three places. The weapon chooser compares it to Weapon_Slot_Status.PRIMARY to decide whether to draw the "Primary weapons" box. The loop over the current mech's slots compares it to Weapon_Slot_Status.INIT_EMPTY to skip empty slots before building a weapon name. The loop over all mechs uses the same INIT_EMPTY check, alongside checks on the weapon's m_name. The slot model is being reworked. The old flag-style SlotStatus, with e_STATUS_OPEN, OCCUPIED and CLOSED, and the SlotType enum are going away, and SlotLocation gains plain arm, head, leg and torso values. Status now probably lives in a reworked SlotStatus with members such as PRIMARY and NOT_IN_USE, and m_slotStatus is probably an int.

So I am switching each comparison to cast the enum member, using (int)SlotStatus.PRIMARY and (int)SlotStatus.NOT_IN_USE. I am not changing the field type back, because the slot class decides that and other code probably relies on the integer form. I also need to check that NOT_IN_USE means the same thing INIT_EMPTY meant. I need to check that the numeric values of the new members match what slot data actually stores, and grep for any other users of Weapon_Slot_Status. A test should pin down two things. A slot with PRIMARY status shows the primary picker. A NOT_IN_USE slot is never listed in either weapon loop.